The scene classes in PrideLor.Client.Logic.Scene (fairy, ceremony, star show, catwalk) read `CommonLogicData.UnityLogic` into a local named `gtul`. The name is cryptic and tells a reader nothing, which slows anyone maintaining these scene-loading routines. The local should have a descriptive name that says it holds the Unity logic interface. The rename must be applied consistently across the scene classes, and runtime behaviour must stay exactly the same.

In the fairy scene, `AddComponent` and `PrepareUIAndData` each fetch `CommonLogicData.UnityLogic` into a local `gtul` and null-check it. `AddComponent` calls `AddCompent(ScenceType.Fairy_Scene)`. `PrepareUIAndData` shows `ui_dancegroup_fairy`, makes it the main UI, and may later show `ui_roomkick` when there is back-to-world data. It is unclear what `gtul` abbreviates. Calling it `unityLogic` mirrors the property and interface name, and most readers would guess that anyway. I'm only renaming the local. I'm not touching the misspelled `AddCompent`, `ScenceType` or `IScenceType`, because those belong to shared interfaces and renaming them would reach well past this cleanup.

The rename stays inside each method's scope. In `PrepareUIAndData`, the reuse of `itor` for the room-kick screen must now point at `unityLogic`, so I have to catch every later use and not just the first block. The same pattern exists in the ceremony-in/out, star show, catwalk PK and catwalk main scenes, so they change together. That keeps the naming uniform, and I'll probably grep the project afterwards for any remaining `gtul`. Nothing changes at runtime: the null checks, including the Yoda-style `null != unityLogic`, and the call order stay as they are. A successful compile plus the existing scene-loading tests should be enough to confirm it. A useful test would check that each scene still shows its UI and sets the same main UI as before.